In the character prefab loader, the lists of characters to load, their asset names and the characters already loading elsewhere are each built separately by repeating the same filter. Correct cache and bundle indexing depends on these lists staying in step. They should be built so they cannot drift apart, with no change in behaviour.

Right now the load routine builds three arrays from characters.Distinct(), and each one checks _characterLoadsOngoing on its own. characterIds formats the prefab name and then filters. rawIds filters on the formatted name. downloadingIds keeps the opposite of that same test. Later, the loop caches into _characterCache[rawIds[i]] and unloads bundles using rawIds[i]. This only works because characterIds and rawIds skip exactly the same entries, and the comment there admits it depends on that. If one filter is edited and the others are not, or if the set changes between evaluations, the indices stop matching without any error.

I'll keep rawIds as the single source. I'll build characterIds by mapping rawIds to their prefab names, so the two line up index for index by construction. downloadingIds becomes the distinct characters minus rawIds. This also cuts the membership checks from three per character to one. I'll reword the comment to match. A test should mix new, already-loading and duplicate ids. It should check that characterIds[i] is the prefab name for rawIds[i], and that downloadingIds holds exactly the already-loading ones.